The dashboard tiles size their icon and caption from a column count. That count should come from the one the dashboard's metrics class already keeps, not from a separate copy, and the tile code probably cannot reach it today. If the numbers drift, icons and captions get scaled for a different grid than the tiles sit in. The layout for the current two-column grid must not change.

`DashboardMetrics` keeps `Columns` (2) as a private constant. Its own doc comment already ties a value to it: with two columns that value is 2.5 on tablets and 1.25 elsewhere. The tile-building code refers to a bare `Columns` in two places, and it is probably outside `DashboardMetrics`. When an item shows text, the image height is `dimTot * (3.0/Columns)`. When an item shows an icon, the label height is `dimBadge * (1.0/Columns)`. Otherwise both use `dimTot + dimBadge`. That code needs to read the metrics' own constant.

A second copy of the constant beside the tile code would also build. But then there are two numbers that must be kept in step by hand, which is the drift I want to avoid. So I make `Columns` internal, which keeps it inside the assembly, and qualify both uses as `DashboardMetrics.Columns`. The value stays 2. A test should pin the heights with two columns. An item with both text and icon should get an image height of 1.5 × dimTot and a label height of 0.5 × dimBadge. Icon-only and text-only items should keep `dimTot + dimBadge`.